The view models no longer compile against the shared file-storage and delivery enums. They still use old member names for file categories, such as the e-mail broadcast file and e-mail attachment kinds. Point every attachment load at the current names so broadcast files and e-mail attachments whose bytes live in the file store load again.

In this view model, attachments with an empty `Content` array are kept in the file store rather than the row. They are fetched by building a `FileDocument` from a category, an owner ID and a file name. The broadcast path uses `FileTypeEnum.EMailBroadcastFile` and the e-mail path uses `FileTypeEnum.EmailAttachment`. Those members no longer match the enum the project builds against. The other view models are moving to the same names: broadcast files become `Broadcast`, template files `Templates`, notification files `Notification`, and `DeliveryType` members are re-cased. So here I switch to `Broadcast` and `EMail`. Guessing a legacy name or adding aliases would split the same files across two names.

The category probably decides where a file is looked up, so each call site needs the category its files were saved under. The broadcast case should match the broadcast editor, which now uses `Broadcast` with the broadcast ID. A test should load a stored broadcast file and an e-mail attachment through both paths and get the bytes back.

Separately, the `appIds` fallback `new[] {queueItem.RefID ?? 0}` only infers `long[]` when `RefID` is a `long?`. If `RefID` is an `int?`, it infers `int[]`, which does not convert to `long[]`. I make the array type `long` explicitly so the fallback assigns either way, without changing the split-on-`|` path.